Entities loaded from the database never report whether they are a customer or a supplier. IsCustomer and IsSuplier always come back false, whether an entity is fetched by key or taken from the full list, because the Entities table stores only an EntityType. Callers that check these flags, such as setting the entity on a sale, purchase or stock entry, wrongly reject stored entities. Loaded entities should report their kind consistently with their stored EntityType.

Today Get maps the row with DataRowMapper.Fill, and GetAll maps the table with DataRowMapper.FillAll. Neither sets IsCustomer or IsSuplier. The Entities table has no columns for those flags, so the mapper leaves them at their defaults. Only EntityType carries the kind. So any code that relies on the flags sees every loaded entity as neither customer nor supplier. The tests got around this by building an in-memory entity with IsCustomer = true. I could add columns to the table, but that would duplicate EntityType and let the two drift apart. The better choice is to derive the flags from EntityType when the entity is loaded. I will add one small private helper that sets IsCustomer when EntityType equals EntityBE.TypeEntity.Customer and IsSuplier when it equals TypeEntity.Provider. Both Get and GetAll will call it, so the two load paths cannot disagree. An unknown type leaves both flags false, and the two flags can never both be true.

The tests should stop hand-setting IsCustomer. They should save plain entities and read them back through the provider. One test saves a customer, loads it with Get, and passes it to SetEntity. Another saves an entity with EntityType 1, loads it through GetAll, and checks that SetEntity accepts it for a purchase and a stock entry. That test should also check that the stored document keeps that entity's KeyId. I probably need to check that 1 really is the Provider value.